Outgoing mail from SendMail always goes to one fixed SMTP server written into the code, so it cannot be pointed at a different server, such as a local test one, without rebuilding. Also, sending a message with no CC address fails. Both need fixing.

Right now SendMail sets strSMTPServerName to a literal host and hands it to oClient.Host. That forces every environment onto the same server, including tests that want a loopback server whose received mail can be inspected afterwards. Reading the value from AppSettings under the key "strSMTPServerName" lets each deployment choose the host without a code change. That means every config file the app runs under needs that key added, which I still need to check. A missing key would probably leave the host empty and make the send fail.

The second problem is that oMsg.CC.Add(oEmail.Cc) runs unconditionally. An empty string is not a valid address, so the Add call probably throws and the whole send fails even when To is fine. I'll guard it so CC is only added when oEmail.Cc isn't empty. A Nothing value compares equal to "" in VB, so that case is covered too.

The fixed Bcc addresses stay as they are. A test should send an email with an empty Cc through the configured server and assert that the mail log records it.